The type that carries a named document property or section, and its namespace, have opaque names (`qrNj` in `orNl`). That makes search navigation, annotation fields, filters and views hard to read. Give them descriptive names across the codebase so the purpose is obvious, with behavior unchanged.

In the search-match handling, the code casts `match.GetProperties()["section"]` to `qrNj` in two places. One is the design-note branch. The other is the page path, which hands `pageSection.Name` to `Yn6M` on the page fragment annotation field set. The only thing used from that object is a `Name`, and across the project the same type serves as a filter column, a view field, a page note and an annotation field. I'm renaming the type to `PropertyNameData` and its namespace to `DocumentDataNames`. That describes this role better than inventing a wrapper or alias, and an alias would leave the opaque name visible everywhere.

It is a pure rename, so every reference has to move together. That covers using directives, fully qualified `orNl.qrNj` casts, generic arguments in `Select` and `Func`, method signatures like `Ejec`, `FindField`, `Ln6u` and `K2TU`, and the factory that constructs it by id. Comments that name the old type need updating too, although at least one, in the filter-column code, probably still says `qrNj` and needs a look. No test should need new assertions. The build compiling, plus the existing search navigation and filter-name tests passing, should pin it down.